The geometry conversion code for polygons and multipolygons uses misleading local variable names. In both branches, a single hole's coordinate list is called `holes`. In the multipolygon branch, the loop variable for each member polygon is called `multipolygon`, and the shell's positions are called `polygonLines`. A reader can easily mistake one polygon for the whole collection, or one ring for many. I want these names to say what each variable actually holds. The conversion output must stay exactly the same: same shell and hole ordering, same handling of unclosed holes.

In the single-polygon branch, each `ILineString hole` from `Holes` is turned into a list of `Position` values. That list is named `holes` and is appended to the polygon's `Coordinates`. The multipolygon branch iterates `Geometries` with an `IPolygon` variable named `multipolygon`. It builds the shell ring into `polygonLines`. Then, only for holes where `StartPoint.Equals(EndPoint)`, it builds another list also called `holes`. Each ring is appended to `lines`, and `lines` goes into the multipolygon's `Coordinates`.

The logic is fine, but the names contradict the types. `holes` is one ring, not a set of holes. `multipolygon` is one polygon inside a multipolygon. `polygonLines` is the shell's positions, not lines. This matters most in the multipolygon branch, where `lines` really is a list of rings. It sits next to `polygonLines`, which is a single ring. I'll rename the ring lists to `holePositions` and `shellPositions` and the loop variable to `polygon`. Each name then matches its type and role, and both branches use the same name for the hole ring.

I'm deliberately not touching behaviour while I'm here. The multipolygon branch drops unclosed holes and the single-polygon branch doesn't. There's already a comment about that difference, and I'll leave it as is. The mixing of fully qualified `LANNOLOR.Services.GIS.Position` with the short `Position` could also be cleaned up. I'll keep this change to renames so it's trivially reviewable.

All renamed identifiers are locals scoped to their loops, so nothing outside this method needs updating. Renaming `multipolygon` to `polygon` doesn't collide with anything in that loop's scope, but I'll confirm it compiles. Existing conversion tests, if there are any, should pass unchanged. A useful guard is a test that converts a multipolygon with one closed hole and one unclosed hole. It should check that each polygon yields the shell followed by only the closed hole.